In the material withdrawal window's tree, in edit mode, a right click on a material row does not pick the row under the pointer when the click lands on a column other than the first one, such as "Bezeichnung 1". The context menu then acts on whatever row was focused before, for example the operation, so Entnahme is missing or applies to the wrong line. A right click should pick the row under the pointer, as the Windows list does, before the menu opens. A right click below the rows should leave nothing picked and offer no Entnahme (issue 95, item 1).

The existing test MaterialentnahmeImFenster builds everything inline. It creates order 9861 with one operation and screws at position 2.1, puts 25 on the standard place, runs AutoDispo while the order is Erstellt, and then sets it to Eingesteuert. After that it builds the licensed MaterialentnahmeFormular by setting its field initialisers through reflection and invoking Initialisieren, then clicks Neu, types the number and clicks Speichern. KorrigierenNachUmschaltenImEntnahmefenster repeats the same window construction. A new test for the right click needs the same slip in the window. Copying that block a third time would be poor, so I factor it into helpers. Entnahmefenster builds the window. EntnahmescheinImFenster takes the order number, handles the order and disposition, shows the window and saves the slip, and hands back ag and mat through out parameters. Baum reads tlvLagerplanung, and Schrauben finds the 2.1 row under its operation. One detail: a lambda cannot capture an out parameter. That is why the disposition call captures a local copy of the order id instead of ag.

The fault itself is in how the tree reacts to the right button. As far as I can tell, a right click only picks a row when it hits the first column, or it does not change the selection at all. The context menu's Popup handling then enables Entnahme from the existing selection. I still need to check exactly where the tree does its hit test. My plan is to fix this in the tree's own right-button handling rather than in the form's Popup handler. The tree should pick the row under the pointer on any column, and clear the selection when the point has no row. That way every menu on the tree sees the selection it expects, and the form's existing enabling logic stays correct without change.

The test has to drive a real right click and not just set SelectedItems, otherwise it would pass without exercising the bug. The Rechtsklick helper gets the list's inner row control through the item_control field. It moves Cursor.Position there, because the menu opens at the pointer. It then passes the button-down and button-up messages, 0x204 and 0x205, to that control's WndProc, with the point packed into lParam. The point is offset by 5 pixels so it lands inside the cell and not on its border.

To make the menu testable, a Popup handler records whether Entnahme is enabled. It then posts a callback that hides the menu through ContextMenu.Hide and clicks Entnahme if it is offered. MitAntwort catches the MaterialEntnahmeDialog while its DialogResult is still None, keeps it, and cancels it.

In the test, I enter edit mode with Bearbeiten and focus the operation row first, so the pick visibly has to move. I right-click the screws at the "Bezeichnung 1" column and assert three things: SelectedItems is exactly the screws, the dialog was reached, and its tbArtikelnummer reads S-9862.

Then I right-click three row heights below the screws' row. There I assert that nothing is picked and that the Popup saw Entnahme disabled. Because the flag is overwritten on each popup, it reflects the last click. The new test uses order 9862 so it cannot collide with 9861. It cleans up with PPSFertigungsauftragFensterTests.AuftragUndTechnologieLöschen for that order and "T-9862".